When layer names are assigned across the two processing passes of a run, a name already seen in the first pass can be given a different layer number in the second pass. The same name should keep the same layer number for the whole run, so drawings stay consistent.

Each run creates a fresh name table, CPNA, with 1001 slots (0 to 1000). HI appears to be the count of names stored in it. But at the start of the view loop, in both the 2007-and-earlier branch (SWOpt11 = 16) and the 2017-and-later branch when SaveNam is True, the code sets HI back to 0. CPNA itself is not cleared, yet its count is. So a later pass probably starts filling or matching from slot 0 again. A name seen earlier is then either not found or overwritten, and it gets a new layer number.

The fix is to stop resetting HI inside those branches and let the table and its count carry over both passes. The per-run reset still happens where CPNA is rebuilt. I still need to check that HI is set to 0 where CPNA is created, or elsewhere before the first pass. I'll also update the comment there to say the table is kept across passes. A test should run both passes over a drawing and check that a name used in both gets the same layer number.